The audio code still sits in the bare AVStreams namespace, and the MPEG audio reader does not follow the Mpeg12 naming that the video side is moving to. Audio type detection and factory creation need to keep working after the namespace and class rename, so that callers and tests can use the new names.

This file detects the audio kind from the start of a file. For an MPEG sync candidate, it calls the static ParseAudioHeader on the MPEG audio reader to get a frame length. It then checks that another sync word follows one frame later. Its factory also turns an AudioMode into a concrete reader, and AudioMode.Mpeg gives the MPEG reader. The MPEG reader class is being renamed to Mpeg12Audio and moved into Zenrario.AVStreams. It has to move here too, so I change the namespace, point the header probe and the factory case at Mpeg12Audio, and pull in Zenrario.Common, which the rest of the library now references.

I rename rather than keep an alias class, because a wrapper would report a different type name, and callers look at the concrete reader. The AC3, PCM and DTS branches stay as they are. A test should check that AudioType.Create on a detected .mp2 file gives a reader whose type name is Mpeg12Audio, and that the reader's frame count and timing are correct.